The dashboard's GPU tile runs every driver version through NVIDIA's display-version conversion, whatever the GPU. On AMD or Intel cards this can show a made-up driver number. Only NVIDIA GPUs should get the converted version. All others should show the driver version exactly as reported.

Right now the dashboard passes h.GpuDriverVersion to SystemHealthService.NvidiaDisplayVersion every time. It falls back to the raw string only when that call returns null. The conversion is meant for NVIDIA's Windows driver version format. An AMD or Intel version string that happens to parse would come back as a fake NVIDIA-style number, and the tile would show that with no sign anything is off. So the real cause is that no one checks the vendor before converting.

I'll gate the conversion on the GPU name containing "NVIDIA" or "GeForce", ignoring case. GeForce is there because some adapter names may leave out the vendor. If the name doesn't match, or NvidiaDisplayVersion returns null, we use the raw version as before. This check stays in the view model. I'm not changing NvidiaDisplayVersion itself, since other callers may probably rely on it. Tests should cover three cases: an NVIDIA name with a valid version gets converted, an AMD or Intel name with a similar-looking version is shown raw, and an NVIDIA name with a version the method can't read falls back to raw.